Every module's list window carries its own copy of the same date-range filter, and its own code to open a record window modally and dispose of it afterwards. In this review list (Fltr150) the copies are identical in behaviour but easy to let drift apart. I want each list to filter dates and open records the same way, so a fix in one place reaches every module.

Today ApplyFilter reads Fltr150_ReviewDtFrom and Fltr150_ReviewDtTo. A "from" year of 1901 or later counts as a bound, and so does a "to" year of 2099 or earlier; anything else means no bound. If either bound is active, a row with a DBNull Date is rejected. Otherwise the date part is compared with each active bound. With no bounds set, rows pass whatever their date is. The 160, 161, 240, 250 and 260 lists do the same thing, some with the condition written in a different shape. I'm putting one static helper on the base form that takes the cell value and the two settings, and keeping exactly these rules: the 1901 and 2099 sentinels, an empty date falling outside any active bound, and comparison on .Date only. The helper uses Convert.ToDateTime rather than a direct cast, which should make no difference for DateTime cells. The TypeKey check stays as it is.

OpenRecord builds either frm150dEdtObject or frm150bEdtRev, calls ShowDialog(this), then Dispose. I'll pass each new form to a base-class helper that shows it modally and disposes of it. The other modules move to the same two helpers. Tests should pin down: no bounds with a null date passes, one bound with a null date fails, and the boundary days themselves pass.